Several enum values in the data layer have vague or overloaded names. The "no upgrade" choice for opening a database is called Geen, and is spelled GEEN in one place. "Empty" is used both for a memory partition that has not been loaded yet and for a partition type that has not been set. The bulk-file timing actions have cryptic labels such as BinLees, SchrWaarden, Read and FileRead, which say little about what was timed. Please give these values names that say what they mean, so code and timing logs are easier to follow.

In this file, the SQL definition script for a new database runs through its own target spec. That spec is a DhDbSingleFileDatabaseSpec for a single-file SSCE database, or a DhDbSqlServerDatabaseSpec built from the existing connection string. Both pass eDhDbDatabaseUpgradenActie.Geen. The compact path logs its timing as LogBulkFileTimingActie.Compacten. Geen only means "nothing", and the reader has to guess that it means "do not upgrade". The timing labels elsewhere have the same problem. BinLees, BinVwrk, SchrWaarden and ParsePages do not say which file or which step was measured. These names probably also show up in the bulk-file timing log, where they are even harder to read.

I want to rename the values themselves rather than add comments or helper constants. The enum is the single place where the meaning lives. Geen becomes NietUpgraden, and Compacten becomes CompactSsceDatabase. The other timing actions follow the same verb-plus-object pattern: LeesCBinFileIn, UpdateCBinfile, MaakSsceDatabase, MaakDbPartitieDump, MaakCBinFile, LeesSsceDatabaseIn, OpenStorageFile, CopyNetwerkSsceDatabaseNaarLokaal and PreParseSsceDatabase. The two unrelated "Leeg" values get distinct names. DhDbMemDbpStatus uses Initieel, and DhDbDbPartitieType uses Onbepaald, which also clears up the NODBPTYP assert. The health check refers to the upgrade value as GEEN. After the rename every caller should use NietUpgraden, and I still need to look at how GEEN is declared today.

The enum definitions and every call site across the project have to change together. The compiler will catch any reference I miss. The bigger risk is anything that reads these names as text. That includes log parsing, string comparisons on ToString(), and stored configuration, and I still need to search for those. Numeric values should stay as they are, so anything stored as a number keeps working. A test should check that a compact run logs CompactSsceDatabase. It should also check that opening a database with NietUpgraden does not trigger an upgrade.